The program's helper for the game's own virtual calls can only call methods that take no arguments, and other code cannot reach it. The tests keep their own copy to pass arguments, such as damage to BodyTakeDamage. There should be one shared way to make such calls, with or without arguments.

Right now CallVirtual in Program is internal. It resolves the method on the object's class with il2cpp_object_get_virtual_method and invokes it with a null argument array, so it only works for parameterless methods. The tests' Game class keeps a near-duplicate, NativeCall, that takes an Il2CppObjectBase and a params array of IntPtr slots, pins them, and passes them as void**. Two copies of the same native-call logic can drift apart, and only the tests' copy can pass arguments.

I'll make CallVirtual public, add params IntPtr[] args, and pin the array with fixed before passing it as void**. It keeps taking a raw IntPtr object, so callers pass .Pointer. With no arguments the array is empty, and fixed on an empty array probably gives a null pointer, which matches the old null. Then I can delete NativeCall and its usings, and point the Shoot1, BodyTakeDamage and BlockStart tests at Example.Program.CallVirtual. Those tests should still pass unchanged, including the one that passes a damage value.